When a scene has its developer start-position cheat turned on, the player's first reset teleports them to that debug position and logs "CHEATING". Players should always spawn at the proper respawn point instead, so a stray inspector setting cannot change where real gameplay begins.

Right now the reset method picks a respawn point: the nearest one behind the player in z, or else the earliest start point. After that, if both cheatStartPosition and firstTimePositionCheat are true, it overrides respawnPosition with startPlayerPositionCheat. It then clears both flags, so only the first reset is affected. The trouble is that cheatStartPosition comes from the scene. If someone leaves it on, a shipped build drops the player at a debug spot on the first reset.

I'll force cheatStartPosition to false near the top of the reset, just after OnGroundPropertiesChanged and before the respawn search. The cheat branch then never runs, and the now-redundant clear inside it goes away. I'm keeping the branch and the serialized fields rather than deleting them, so scenes that still reference them keep working, and I'll update the comment to say the flag is kept off. I should also check whether other code reads cheatStartPosition; I'd guess nothing does. A test should turn the flag on in a scene, reset, and confirm the player lands at the normal respawn point with no "CHEATING" log.